When a query passed to the BigQuery statement rewriter has anything after the table name — a WHERE, GROUP BY or ORDER BY clause — the closing bracket lands at the very end of the statement. That wraps the clauses inside the table reference and produces invalid SQL. Only the table name should be qualified and bracketed, with the rest of the query left as written.

Right now the method strips off the LIMIT part if there is one and finds "FROM". It then builds the result as everything up to five characters past that index, followed by "[", projectId, ":", datasetId, ".", then the whole remainder of the statement, then "]". That only works when the table name is the last thing before LIMIT. With "SELECT a FROM t WHERE x=1" the bracket closes after "x=1". The cause is that the code never finds where the table name ends.

I'll look for the first whitespace character after fromIndex + 5, meaning space, tab, CR or LF. I'll bracket only the text up to that point and append the rest of the statement unchanged after the "]". If there is no whitespace, the table runs to the end of the statement, which keeps today's behaviour for simple queries. Re-appending limitPart stays as it is. Tests should cover a bare table, a table followed by WHERE, and a table followed by a newline.